Level 13 (E49, the hostile station with two key panels and a gate) is empty past the gate. Once the hero opens it, the way to the train door is clear, with nothing to fight. The level should have zombies waiting behind the gate, facing away from the hero, and explosives that reward a well-placed shot. That would make the last hostile stretch before the ending a real encounter.

Right now E49 builds the station and places the two key panels at x 8 and 12. It wires them to the gate at x 20, whose Open clip disables it and removes its bar. After that there is nothing between the gate and the train door. I want two setups past the gate, with every enemy facing right, away from the hero. The first is an explosive zombie at 21 with three fast zombies just behind it. If the hero shoots, they come at him, and the gate's bar should hold them inside the blast. The second is a barrel at 27.5 with four fast zombies behind it, far enough from the first group that it shouldn't wake them. I'll put both in a separate helper called from E49, so the gate logic stays readable.

The scene helpers already do most of this. Scenes has PlaceEnemy and Breakable, but both are private, so I'll make them internal. The barrel needs to blow on one shot, so I'll lower its Health and attach the explosion through Assets.AddExplodable. I'll name each fast zombie with its x so the names stay unique. Whether one shot really breaks the barrel at that health still needs a check against the weapon's damage. So does whether the first blast reaches the barrel. A host-run test should confirm that level 13 loads without exceptions and lists these enemies and the barrel. Ideally it should also show that a shot detonates the barrel.